In the vessel steering routine, the branch that heads straight for the target when the wind allows uses names that hide their meaning. The vector is called VesselToTarget, the heading error is angle0, and the steering value is pow, which suggests throttle rather than rudder. I want these renamed so the intent is readable and the code is easier to maintain. Behaviour must stay exactly the same.

The method builds a normalized vector from the vessel to targetPos. It compares that vector with the normalized wind at the vessel through a dot product. When Math.Acos of that dot exceeds angleNorm (45 degrees), it steers straight at the target. In that branch the wrapped difference between GetDirectionAngle() and the target bearing is negated and stored in angle0. That value is shaped with a 0.8 power that keeps its sign, clamped to ±0.5, held in pow, and passed as the first argument of VesselControlState. That first argument is probably rudder or steering input, so "pow" misleads readers into thinking it is power. "angle0" says nothing about being an error term. The capitalized local VesselToTarget also breaks the usual camelCase convention for locals.

I'm renaming them to toTarget, targetError and rudder. I'm not touching the math, the clamp bounds or the control-state flags, and I'm not extracting a helper. That keeps the change purely cosmetic and easy to review. All three variables are locals, so nothing outside this method depends on their names. I still need to check the rest of the method below for any later use of VesselToTarget, since the tacking logic might reuse it. No test should change. An existing steering test, if there is one, should keep producing the same VesselControlState values.